The dweller add and dweller upgrade acks no longer compile. The protocol's DwellerResult now names its success value Success instead of OK. Both handlers need to check for success again so that tickets, dweller data and views still update after a successful reply.

Both ack handlers, DwellerAddAck and DwellerUpgradeAck, compare a.Result against DwellerResult.OK. The shared protocol enums are being renamed, but success does not read the same way everywhere: the quest results move from Success to Ok. Related handlers are moving to AvatarRegisterResult.Success, NicknameResult.Success, OutfitResult.Success and AvatarPreferenceResult.Success. The old member no longer exists, so the build fails here. The fix is to compare against DwellerResult.Success in both places. I don't want a local alias or a numeric comparison, because that would hide the rename and could drift from the protocol.

The bodies stay as they are, including the known difference in ordering. The add path applies the ticket cost without an emptiness check. The upgrade path applies dweller and mission data before the ticket change. I should still check whether other users of DwellerResult, or switches over it, refer to OK. A test should confirm that a Success ack on each path applies the change lists and that a non-success result applies nothing.